Availability group discovery for SQL Server leaves the workflow context pointing at the wrong host. While it processes a given owner node it switches the context's host FQDN to that node and never switches it back, so later steps and later owner nodes read the previous owner's name instead of the real host. Separately, the FCI instance handling fails with a null reference when the object was built without an FCI instance list. Discovery should leave the host FQDN as it found it and should cope with a missing FCI list.

Right now the per-owner-node method reads `HOSTFQDN` from `workflowContext` into `fqdn` and uses it while building `SmSqlAvailabilityGroup` entries for each name in `AGNames`. It then overwrites `HOSTFQDN` with `Dns.GetHostEntry(OwnerNode).HostName` so that `DiscoverSqlInstaces` runs against the owner node. The comment there already admits that the context keeps this value after the method returns. The end of the method resets `SQLINSTANCES` to an empty list but leaves `HOSTFQDN` alone. In the other block, `fciInstances.Count` is read with no null check, yet the parameterless constructor leaves that field null.

My fix is to keep the incoming value in its own local, `hostFqdn`, and to resolve the owner node's name into `fqdn` near the top of the method. The context then gets `fqdn` for discovery, and `hostFqdn` goes back into the context next to the existing `SQLINSTANCES` reset. This also means `fqdn` inside the `AGNames.ForEach` now holds the owner node's name rather than the context's host. I think that is intended, because the groups are being described from the owner node's point of view, but I should check how `SmSqlAvailabilityGroup` uses that value. I am not wrapping the body in try/finally. If discovery throws partway, the context still keeps the owner FQDN, and I need to confirm that callers abandon the workflow on an exception. The DNS lookup now happens earlier, so a failed lookup throws before any AG entries are added. For the FCI block, a simple `null !=` guard in front of the `Count` check is enough. The comment there gets updated to match.

Tests should confirm that `HOSTFQDN` is unchanged after processing one owner node, and again after two owner nodes in a row. A second test should run with the parameterless constructor and assert that the FCI block no longer throws.